The "whole area" statistics buttons (pipeline length, valve count and manhole/work-well count) each carry their own copy of the same gathering logic that the drawn-area (绘制区域) statistics use. The copies have to be kept in step by hand, and they can drift so the two modes count different things. Whole-area and drawn-area statistics should produce the same kinds of results, differing only in the extent. Separately, the Clear button clears the connectivity and close-valve results twice. It should clear each result set once, with nothing left on screen.

Right now buttonItemTJ1_ALL_Click, buttonItemTJ2_ALL_Click and buttonItemTJ3_ALL_Click build their feature lists inline. The pipeline one clears pipeLineDis, calls Intersects_Pipeline(null, …) for every name in m_PipelineLayerNames, and opens FrmAllPipelineStatis. The valve one walks Utility.LayerNamesList, keeps only 给水, 天然气 and 热力, and calls Intersect_PointLayerByType(null, layer, "阀门"). It then opens FrmAllWorkWellStatis with "阀门" and blanks toolStripFeatureLength. The work-well one queries each layer's 管线附属物 table for its distinct 附属物名称 values and keeps kinds where IndexOf of 井, 孔 or 篦 is greater than zero. The comments in the valve and work-well handlers already say they mirror the 绘制区域 case, so the logic exists twice and nothing enforces the match.

The intersect helpers already accept a null polygon as "no spatial filter". So I am adding one private method per statistic that takes a GSOGeoPolygon3D and passes it straight through: ShowPipelineDistanceStatis, ShowValveStatis and ShowWorkWellStatis. The whole-area handlers call them with null. The drawn-area path should call them with the drawn polygon, and I still need to check that every drawn-area caller is switched over. I considered keeping the whole-area copies and only adding comments, but that leaves the drift problem in place. A flag such as "isWholeArea" would just duplicate what a null polygon already expresses.

The behaviour has to carry over exactly. The helpers skip a layer whose DataSet is null, which matches the current continue. They use the same strict IndexOf > 0 test, so a kind name that begins with 井, 孔 or 篦 is still not counted. Only the valve statistic blanks toolStripFeatureLength, and the pipeline form still receives that strip, as it does now. If Utility.LayerNamesList is null, the valve and work-well statistics still open their forms with an empty list. The SQL is still built by concatenating the layer name, as before. I am not changing that here.

In buttonItemClear_Click, I am dropping the direct calls to ClearConnexityAnalysis and ClearCloseValvesAnalysis. The call to ActionToolMenuChecked later in the handler probably clears both again, so the first pair is redundant, and I'll leave a comment saying where the clearing happens. Before relying on that, I need to confirm that ActionToolMenuChecked really calls both clear routines on this path. If it only does so under some condition, removing the calls would leave stale results visible. The booster-valve, up/down-trace and affected-pipeline clears stay where they are.

For testing, I want each whole-area button to produce the same rows, counts and lengths as before on a known dataset. For the same statistic, a drawn polygon covering the whole dataset should give identical numbers to the whole-area button. The work-well test should include a kind name starting with 井 to pin down the exclusion. After connectivity and close-valve analyses, pressing Clear should leave no highlighted results from either.